On the match result screen, the offense, defense and bonus rank records show the wrong grade: they show a grade string built from the reward money value and not from the actual grade earned. These rank records also never finish their setup, so they stay enabled as if still animating. Each rank record should show the true grade for its reward type and then complete like the money records do.

In the setup switch of LeagueRecordTextMesh, each money case sets _deltaValue and breaks. The OFFENSE_RANK, DEFENSE_RANK and BONUS_RANK cases instead pass GetRewardValue(type, true) into GameEventHandler.GetGradeString, which expects a grade, not a money amount. They then return early, so the timing and _initialized code after the switch never runs. The comment above these cases even says so. The result is a wrong grade and a component that never reaches its finished state. Probably it never disables itself either.

The fix is to ask the game mode for the grade itself through GetRewardGrade(eRewardType) and to break instead of return. The rank cases leave _deltaValue at zero. So the shared count-up path should have nothing to animate and should keep the grade text already set, rather than overwriting it with a number. I still need to check that the code after the switch only writes text when there is a nonzero delta. This is cleaner than giving rank records their own finishing branch, and the comment needs updating to match.

A test should add an OFFENSE_RANK record with a SpriteText after a won match and run a few frames. It should assert that the text equals GetGradeString of GetRewardGrade(OFFENSE) and that the record is no longer enabled.